Importing HTKK declarations from the web is unreliable about failures. A file that is not a PDF, an exception during import, or a failure to create the record database can return an empty list with errorText empty, so the web caller cannot tell the user why. An XML declaration whose code is not in DanhSachToKhai only pops a message box, even for web callers, and then the import carries on with a nameless record. Every refusal should report its reason in errorText, web callers should never see dialogs, and the tests should pin this down.

Today the import code has several exits that leave errorText empty. When the record database cannot be created, the code deliberately sets errorText to "", so a web caller gets only an empty list. The catch block in the PDF path also leaves errorText empty, unlike the XML path. Feeding the web import something that is not a PDF should be the simplest case of this: the caller gets nothing back and no explanation.

The unknown-declaration branch is worse. When GetDanhSachToKhai has no entry for maTKhai, the code calls MsgBox and moves on. The record is then written without a name. A web caller gets a dialog it cannot answer and a half-formed record. I want this branch to work like the checks just above it, such as the "Tờ khai không phải của doanh nghiệp!" refusal. It should set errorText to "Không tìm thấy tờ khai có mã " plus the code, show the box only when not isUseForWeb, and return false. I could keep the message box and just fill errorText, but continuing with an unnamed record is the real problem, so refusing is the honest behaviour. In the same spirit, the catch should put ex.Message into errorText, and the database failure should get a real message. The other MsgBox calls in the PDF parser also need to be wrapped in !isUseForWeb: the "unsupported declaration" one and the special-character warning.

The tests need to pin down observable outcomes. First, after the existing single-record web import, I write a text file named notpdf.pdf. Importing it for web should return an empty list and a non-empty errorText. I will not assert the exact text, because it probably comes from whatever exception the PDF reader throws. Second, in the XML test, I swap maTKhai 42 for 999 and import for web. The result should be empty and errorText should equal exactly "Không tìm thấy tờ khai có mã 999", since that message is ours and stable.

I also want coverage for a 03/TNDN PDF that carries appendix 03-5 and appendix 07. The test builds the barcode text with an S03-5 block and an S03-7 block whose sixth group holds an affiliated-company row. It then checks two things: that PL03_5_TNDN_002023_Import.xml exists under the year folder, and that table 6 of PL_GCN_01_QLT_002023_Import.xml holds one row. That row's field names should end with tongGTriDThu_ctII_2_3|tongGTriCPhi_ctII_2_3. Its values should be the five parsed values plus the two totals, 1000 and 500. Putting the directory listing in the failure message will make a wrong file name easy to spot. The company name contains Vietnamese characters. Since field values written into FieldValue are now escaped with SecurityElement.Escape, names with special characters should also survive, and the header forms get the same treatment in the other test file.

Finally, frmDeclaration binds lists of TVANClientXmlDB_File and TVANClientXmlDB_KetQua to grids. A record built without status, type, sendFunction or errorText has to read back what is stored rather than failing. The test should construct such records and assert that status, type and sendFunction come back null. It should also check that an assigned ResultText is returned unchanged. I still need to look at how those properties are implemented, since they are probably more than plain fields, to make sure the getters tolerate missing values.